The info box distinguishes more kinds of objects than the TerObject reader knows about: data, pave, project line, post line, photo location, note, control node, reference line, forest ditch, administrative area and tunnel. Today these are read as unknown objects, so their kind is lost and their geometry and attributes are not read. The applayer-style kinds should be read like points and lines. The remaining three should keep their kind even though their content is kept as it comes.

The factory switches on objectType. Point, line, polygon, triangle net, text and point cloud go to GetApplayerObject. DXF and IFC kinds have their own readers. Anything else, including Unknown, falls through to GetUnknown. The kinds the info box tells apart are being added to ObjectTypeEnum. Without new cases here they still hit the default branch and come back as plain unknown objects. Callers that branch on ObjectType would then never see them.

ToTerData, ToTerPave, ProjectLine, PostLine, Photolocation, Note, ControlNode and ReferenceLine are probably stored in the same shape as the other applayer objects: "geometry" and "attributes" arrays. So I add them to the existing fall-through group. I don't write a reader per kind. Like the others, they get objectType passed in, and a null geometry or attributes array throws. I still need to check whether any of them lacks a label table, because Text's entries are dropped for exactly that reason. I also update the summary of GetApplayerObject.

ForestDitch, AdministrativeArea and Tunnel don't have a reader. For them I reuse GetUnknown and then overwrite ObjectType with the requested kind, so the kind isn't lost. DxfGeo and IFC are aliases of DxfGeoObject and IfcInsert. They reach the existing cases on their own, and separate labels would collide with those cases.

Tests should check three things. Each new applayer kind should yield an object with that ObjectType and its geometry and attributes read. The three described kinds should keep their type alongside GetUnknown's content. DxfGeo and IFC should be read exactly as DxfGeoObject and IfcInsert are.